The test methods in the menu and AR test classes still start with "JobN_" prefixes, for example Job1_LayerZeichnetElementeZentriertUntereinander through Job15_KleineEffekte. These numbers say nothing about what a test checks. They tie each test to a work-item order that no longer matters, and they make the names long and hard to read in test output. Each test should be named only for the behaviour it checks, while its body and assertions stay exactly the same.

In MenuTests, six xUnit [Fact] methods carry a "Job1_" to "Job6_" prefix in front of a German description of what they verify, such as centred layer drawing, the button click with delay and layer switch, the scene change, button placement in split view, the logo grid toggle, and the quote mail sent to the SMTP server. ARTests continues the scheme with "Job7_" through "Job15_". The numbers do not carry meaning. They clutter runner output and force renumbering whenever a test is added, moved or removed. The descriptive part after the underscore already says everything.

My plan is to rename each method by dropping the "JobN_" prefix and keeping the rest of the name character for character, including oddities like "LOGO_0" in BildschirmknopfGetipptBlendetMitLOGO_0DasGitterEin. I considered renaming more freely, but that would turn a mechanical cleanup into a wording debate. Attributes, bodies and helper calls stay untouched, so behaviour cannot change. Since both classes use the same prefix scheme, I rename them together. Leaving one class numbered would look inconsistent.

xUnit discovers tests by the [Fact] attribute, not by name, so nothing breaks at runtime. I still need to check whether any CI filter, script or documentation selects tests by "Job" names, because that would silently match nothing after the rename. I should also confirm that no two stripped names collide within a class. No new test is needed. The check is that the suite still discovers the same number of facts and that they all pass as before.